When an export finishes with rejected rows in more than one table, running the export again only retries the table being worked on. An order that was rejected earlier, now ExportedWithErrors, stays out of the target even though its company, customer and warehouse are already exported. I need a re-export to also pick up rejected rows in the other tables. Rows that were already exported must not be written a second time. Otherwise the user has to chase each table separately, and order lines that depend on a missing order can never be completed.

The existing test builds a staging database with one order already exported as 7 and two articles exported as 21 and 22. It imports order lines into a target whose OPIS column is too narrow, exports, fixes the rejected line, and exports again. It then checks that both lines land in the target and that POZYCJA_ZAMOWIENIA ends up Exported. Only POZYCJA_ZAMOWIENIA is ever selected, imported or verified. ZAMOWIENIE is seeded only as an already-exported row that lines can resolve against, and the target has no ZAMOWIENIE table at all. Whether a re-export touches rejected rows in other tables is therefore untested. From what the user sees, it probably only handles the selected table.

I want the second export to treat any table marked ExportedWithErrors as unfinished work and retry its ExportedError rows. The alternative the code suggests is to make the user select and re-export each such table by hand. That is exactly the friction I want to remove, and it fails for parent rows whose children are exported in the same pass. The export pipeline needs to find tables by their status rather than by selection, and run them in dependency order, probably before their children. I still need to read how the exporter builds its table list and how it decides which rows to send.

To exercise this in the test, I need a second order Z2 with a NULL idExport and RowStatus ExportedError, next to Z1, which stays Exported with idExport 7. The ZAMOWIENIE table itself gets set to TableStatus.ExportedWithErrors. Z2 refers to company, customer and warehouse 1, so I seed FIRMA, KONTRAHENT and MAGAZYN rows exported as 1. I fill their non-null columns (the RODO fields, NR_AKCYZOWY and so on) with neutral values, because foreign key resolution through idExport must succeed for the order to be written. The target gets a ZAMOWIENIE table, and the test only needs ID_ZAMOWIENIA declared there. I assume the helper completes the rest from the definition, as it does for OPIS. That is worth confirming.

The edge cases are the ones that would produce duplicates or phantom work. Z1 is already Exported and must not be inserted again, so the assertion is that the target's ZAMOWIENIE contains exactly Z2 and not Z1. Tables that are plain Exported, such as FIRMA, KONTRAHENT and MAGAZYN here, should not be re-sent. Their rows are not in the target at all, so any re-send would either fail or show up. Also, the first export is expected to reject the long order line, and that rejection should not cause Z2 to be lost or attempted twice across the two passes.

The test should pin down three things. The target holds only Z2 in ZAMOWIENIE. The line rows still resolve to order 7 and articles 21 and 22. POZYCJA_ZAMOWIENIA finishes as Exported. Ideally ZAMOWIENIE's status would also flip to Exported once Z2 succeeds, but for now I will keep the assertion to the target rows. Other parts of the exporter will change alongside this, and I will check them when I get there.